When the brick-edge merge cannot create one of the merged detail lines, it counts the failure but still deletes the original short segments that line was meant to replace. The drawing then loses those edges entirely. If a replacement line fails, the segments it would have covered should stay in the view. And when nothing is left to delete, the delete step should be skipped rather than called on an empty set.

Right now each merged segment goes into nuevasGeo as a tuple of its two endpoints and the group's Estilo. Separately, every source line id goes into idsEliminar. When creating a line throws, the catch increments inf.NoSePudo and logs the error, but idsEliminar is untouched. The later doc.Delete therefore removes the originals whose replacement never got made. The cause is that a created line is not tied back to the source elements it stands for. I'll add a fourth tuple item, the list of ids from seg.Origen, so each new geometry carries the elements it replaces. In the catch I'll take those ids out of idsEliminar. I prefer this over building the delete list only after creation succeeds, because it keeps the current collection logic and makes the smallest change. List.Remove takes only the first match, which is probably fine as long as an id appears once per list. That depends on how the groups are built and still needs a look.

Removing ids can leave idsEliminar empty, for example when every creation fails. So I'll skip doc.Delete when the count is zero and use an empty collection instead, which makes inf.Eliminadas come out as zero. A test should have one replacement fail to create and check that its source lines survive while the others are deleted. A second test should have all creations fail and check that no delete happens and Eliminadas is zero.